Several tests wait on things that arrive from outside the frame loop, such as scene loads, server replies and socket events. They wait by stepping frames until a condition holds, which probably makes them flaky when the outside work is slow. These waits should let that work finish reliably while still failing if the condition never comes true.

Today these waits go through Player.StepUntil with a condition: loading the "main" level and the camera size changing, the UI_MatchPlayer(Clone) screen getting its Time text, the rank and main menu screens appearing, and the NetClient connect result, pushed messages, heartbeat answers and disconnect count. Each of these depends on a TCP peer, a test server or a level load, not only on frames the test drives. Stepping frames probably has no tie to wall-clock time, so a stepped wait can run out before the other side has answered.

I route these waits through Hand.Live, which I expect to run the game live until the condition holds or it gives up. I keep Player.Step where the test only needs a fixed number of frames, as after Disconnect or before Melee. Conditions that assign inside the lambda, like match and rank, must behave the same, since the later asserts read them. I still need to check that Hand.Live returns false rather than hanging when a condition never holds. I also need to check that marshalling back to the main thread, which the ranOn check asserts, still happens under it.